The timer setup in the splash code is inconsistent. One call spells out the fully qualified System.Threading.Timeout.InfiniteTimeSpan, and another stops the overlay timer with the bare numbers -1, -1. Both should read clearly and the same way, with no change in behaviour.

Right now _timeoutTimer is created with a due time of 200 seconds and a period given as System.Threading.Timeout.InfiniteTimeSpan, which makes it fire once. The overlay callback stops _overlayTestTimer once _timerHitCount goes above 5 by calling Change(-1, -1). The -1 arguments mean "never fire again", but a reader only knows that if they already know the Timer convention. The long namespace prefix is probably redundant too, because Timer is used unqualified, so System.Threading is likely already imported. I still need to check that no other type called Timeout is in scope, or the short name would be ambiguous.

My plan is to drop the prefix and write Timeout.InfiniteTimeSpan. For the stop call I'll use Timeout.Infinite for both arguments. That constant equals -1, so the int overload of Change is still chosen and the behaviour stays exactly the same. This is a readability cleanup only. Nothing else needs to change, and no new test is needed beyond confirming that the build succeeds and the overlay still stops after more than five hits.